When the hero walks onto the bridge, nothing changes for the player. The attack and inventory buttons stay on screen, and there is no way to jump across the logs. Stepping onto the bridge should switch the player into bridge mode. Stepping off should restore the normal controls.

Today the BridgeDetector's only work is at Start, where it turns off the LogDetector's standing-on-a-log notifications. Its OnTriggerEnter and OnTriggerExit are empty, and the comment says the bridge controller just moves the whole bridge object. The player therefore never learns that he is on the bridge, and the HUD cannot swap attack for jump. I plan to have the trigger handlers forward enter and exit to the Delegate as NotifyBridgeEntered and NotifyBridgeExited. I filter on the "Hero" tag so that other colliders passing through the volume are ignored. Per-log notifications stay off, so a single bridge-wide signal is simpler than tracking every log.

The header comment needs updating. Delegate is still assumed to be set before Start, so I add no null check, unlike the underwater detector. PlayerController needs the two new methods and the HUD swap. A test should put the hero on the bridge and check that JumpButton is visible while the attack and inventory buttons are hidden. It should also check that pressing jump lifts the hero, and that moving off the bridge brings AttackButton back and removes JumpButton.